The loading-screen test checks only that the Background is fully opaque at the end, and it folds the alpha into a 0/1 flag, so a failure gives no useful message. It also never checks the fade midway. The test should confirm that the background is partway through its fade early on and reaches full opacity at the end.

Today the last assertion compares 0 against `color.a > 0.99f ? 0 : 1`. A failure then reports only "expected 0, got 1" and never shows the real alpha. It also says nothing about how the Background gets to opaque. If the fade were skipped, or the background started opaque, the test would still pass. I want two checks. One goes early, right after the Spinner turn check, where the alpha should sit between 0.2 and 0.5. The other goes at the end, where the alpha should equal 1 exactly.

Comparing directly with 1 assumes the fade lands on exactly 1.0 and does not overshoot or stop just short of it. That is probably clamped, but I still need to confirm it. The middle range is wide on purpose, so small changes in the fade curve do not break the test. It is still narrow enough to catch "no fade" (alpha near 0 or 1 at that frame). No other code in this file needs to change.